The "Global" block on the credit card details screen shows the card account's credit limit in its "Limite de Crédito" row instead of the global account's limit. Customers should see their actual global credit limit there, so the summary is not misleading.

The item titled with Controls_Label_lblGlobal is meant to summarise the global account. Its SubItem1Value is built from cartaoCreditoRequestData.LimiteCreditoContaCartao, which is the card account's limit. It probably came from copying the card account block. The request data already carries LimiteCreditoContaGlobal, so the fix is to format that field with VMFormatter.ToAmountFormat instead. No new mapping is needed. I am not changing the description text or SubItem2Value, which uses SaldoDividaContaCartao and is labelled as the card account's used limit, because that label matches its value.

Other blocks that still legitimately use LimiteCreditoContaCartao need a quick check so I only touch the global one. A null or zero global limit should go through the formatter exactly as the card limit did. A test should build the view model with different card and global limits and assert that the global item's SubItem1Value equals the formatted global limit.